When no converters are left, the next-packet method resets its outputs and returns null in two separate places. The two copies can drift apart. There should be one "no packet" path, and the result when no converters remain must stay the same.

Right now the method first checks `this.converters.Count == 0`. In that case it sets `currentPID`, `inFactArrival`, `dataSize` and `PES_data_size` to zero and `audioPTS` and `currentDTS` to -1, then returns null. Further down there is a separate `minArrivalConverter == null` block, which starts with the same `currentPID = 0` and probably does the same resets. It handles the except-video case where `GetNextSourceConverterExceptVideo` finds nothing. Keeping both copies in step is fragile. I'll drop the early return and make the normal branch call `GetNextSourceConverter` only when the converter list is non-empty. That way an empty list leaves `minArrivalConverter` null and falls into the existing reset block.

One detail matters. In except-video mode, `GetNextSourceConverterExceptVideo(SPNCount)` now runs even when there are no converters. I still need to confirm it returns null on an empty list instead of throwing. I also need to check that the null block resets every field the early return did. A test should check that with no converters, in both modes, the call returns null with the reset outputs and cleared flags.